In GetProductsAndFeatures, the query's range variable is named Products. That is the same name as the Context.Products set it iterates and is plural for a single item, so the query reads confusingly. Rename it to a clear singular name without changing what the query returns.

The query enumerates this.Context.Products with Feature included. It materialises the rows with AsEnumerable, projects each one into a ProductsAndFeatures, and builds Notes by joining the feature descriptions with ", ". The range variable is called Products, so the select clause reads Products.Id and Products.Feature. It looks as if it touches the whole set when it is really one row. The inner lambda already uses a singular name, feature, so a singular product matches that existing style. I choose product over something like p because it names what it holds.

This is purely a rename inside one query expression. The range variable's scope ends at the query, so nothing outside the method can depend on its name, and no other code needs to change. The result should be identical: the same ProductID, ProductName, ProductPrice and Notes for every product, still returned through AsQueryable. An existing test of this query's output, if there is one, should pass unchanged.